The production material-pick submit in the WMS pick service no longer fits with the rest of the service. It still takes its own request type and has a generic name. Its sibling operations for feed and return already take the shared scanned-barcode request, and they are being given operation-specific names. The repository's bill-type lookup and the date conversion helpers have also changed shape, so this file no longer builds. The pick submit needs the same request contract and clear naming as its siblings. Its behaviour must stay the same: bill-type resolution, and rejecting a pick when a production task's release date is later than the pick date.

Right now the pick path enters through `Submit(pickMtrlRequest request)`. In two places it resolves the bill type by passing `billTypeID` by `ref` to `_pickMtrlRepository.GetBillType`: once for barcodes without a source bill and once for those with a source, where it passes `sourceInfoList.First().FBILLTYPEID`. For sourced lines it also compares `item2.FCONVEYDATE`, trimmed to "yyyy-MM-dd", against `request.FDate`. If the convey date is later, it rejects with the "生产领料异常" message that names the task bill number, the row and both dates. `GetBillType` now returns its bill type through an `out` parameter. `ToDateTime()` now evidently yields a nullable value, because `DateTime.Compare` and `ToString("yyyy-MM-dd")` need a plain `DateTime`. Both points break this file.

I am renaming the method to `PickMtrlSubmit` and switching its parameter to `InputBarCode<BD_BARCODERS2>`, in line with `FeedMtrlSubmit` and `ReturnMtrlSubmit` in the other partials. This keeps one request shape for every barcode-driven submit. I am not keeping a separate `pickMtrlRequest`. The method still reads `request.FDate`, so the shared request type probably has to carry that member; I need to check this. Both `GetBillType` calls switch from `ref` to `out`. That also means `billTypeID` no longer needs a meaningful value before the call. For the dates I unwrap with `GetValueOrDefault()` instead of adding null checks. The `IsNullOrEmpty` guard on `FCONVEYDATE` is already there. One edge case remains: an unparsable `FDate` or convey string becomes `DateTime.MinValue` and then takes part in the comparison.

Callers of the old `Submit` name still need a look, probably the controller and the `IPickMtrlService` interface, so they bind to `PickMtrlSubmit`. Tests should cover three things. A convey date one day after `FDate` returns Status 0 with the exact message. An equal date passes this check. A `GetBillType` error message is returned unchanged in both the sourced and the unsourced branch.